The soldering and user enums were renamed to one naming scheme. Authority levels are now super and normal administrator, the logged-in state has a new name, the TS1200 types are one member, and the set-temperature channel has a new name. The window that sets values for several stations at once still uses the old names, so the project no longer builds. It needs to use the new names and behave exactly as before. Only a logged-in administrator can edit. TS1200 stations are skipped when a value is out of range. After a successful write, a station's channel switches to the set-temperature one.

This window configures several soldering stations at once. On load it enables the settings grid and the select buttons only when the user's authority is SeniorSupervisor or CommonSupervisor and the login state is LoginSucceed. Quit stays enabled either way. The setting handlers first check whether any selected station is a TS1200_HCS or TSE1200_HCS, which decides the narrower range. They then skip those station types when the value is out of range and write it to the rest. On a successful temperature write they set the station's ChannelUnit to ChannelUnitLevel.SettingUnit.

The enums these checks depend on have been renamed. The other windows already use UserAuthorityLevel.UserAuthoritySuperAdministrator, UserAuthorityNormalAdministrator and UserAuthorityStaff, UserLoginStateLevel.UserLoginOn, and TS_Type.TS1200 and TSUnknown. The new single-station window parses ChannelUnitLevel values from button tags. Every old name in this file now points at a member that no longer exists, so the file fails to compile. The fix is to map each old name onto its new one without changing what the window does.

The authority mapping is direct. SeniorSupervisor becomes the super administrator and CommonSupervisor the normal administrator, so both admin tiers can still edit. LoginSucceed becomes UserLoginOn, and the comment above the enable block should say the same thing in the new terms. The channel is the one mapping I have to infer. The comment next to the assignment says the station switches to the set-temperature unit, and CH0 is probably the member for that, so SettingUnit becomes ChannelUnitLevel.CH0. I should confirm CH0 against the enum definition before relying on it. I am not going to redesign the authority gate into something like the staff window's single check, because this task only restores the build with the same rules.

The station types need more care. TS_Type no longer separates TS1200_HCS from TSE1200_HCS; there is only TS1200. Each "is HCS1200" test therefore becomes a comparison of the type with TS1200. In the skip loops the two separate continue checks now test the same condition. I am keeping the edit mechanical so this pass changes only names. That leaves `TS1200 || TS1200` and a doubled skip check in several handlers, which are redundant, and folding them is worth a follow-up. The comments describing the narrower range and the skip should name TS1200 instead of the two old types. In the other window, TSUnknown gets the TS1200 range during validation. Whether unknown stations should also take the narrower range here still needs a look, but this file does not treat them that way today and I am not adding it.

The same pattern repeats in every handler: set temperature and the later blocks at roughly lines 847, 926, 1007 and 1088. All of them have to be updated, or the build stays broken. Other code that still uses the old enum names probably needs the same treatment, and a search for the removed member names across the solution will find it.

A test should cover the window's enabled state for each authority level. It should be enabled for a logged-in super or normal administrator and disabled for staff or for any user who is not logged in. With a mixed selection and an out-of-range value, TS1200 stations must keep their old setting while the others receive the new one. After a successful set-temperature write, a station's ChannelUnit should read CH0.